The HTML builder's table output and busy-image code do not reliably reach the shared helpers for temp file names, null-tolerant value conversion and numeric-column checks. Inside the `SYTAREX.UI.HTML` namespace, the short `Services.` prefix can resolve to the wrong namespace, so the project may not build or may bind to the wrong class. These references should point unambiguously at the shared services. Tables should keep rendering date, yyyymmdd-integer and numeric columns and `__ForeColor` values as they do now, and the busy image should still be written to the temp folder.

The busy-image routine and the table writer call `Services.Utility.FormatTempFileName`, `Services.DataRowExtenders.GetString`, `Services.DataRowExtenders.IsNumeric` and `Services.SafeDataCaster.ToDateTime`. They use the short prefix from inside `SYTAREX.UI.HTML`. C# looks for `Services` by walking outward through the enclosing namespaces: `SYTAREX.UI.HTML`, then `SYTAREX.UI`, then `SYTAREX`. Any `Services` namespace or type nearer than `SYTAREX.Services` captures the name. That is probably what goes wrong now that these helpers sit in `SYTAREX.Services`. I still need to check whether something under `SYTAREX.UI` is doing the capturing.

I could add a `using` alias or write `global::`. The other HTML builder file is already moving its busy-image call to `SYTAREX.Services.Utility`, so I use the same fully qualified form here for consistency. It also leaves each call site readable on its own. This is purely a name-binding fix, and the logic of each branch stays the same.

I need to confirm that the new helpers accept what this code passes. `GetString` is defined on `DataRowView`, so `DR` probably has to be a `DataRowView`; I should check that. `ToDateTime` takes an object. A boxed `int`, `short` or `long` goes through `DateFromValue` as yyyymmdd, while `DBNull` and unparsable input fall back to the default `DateTime`. `IsNumeric` treats all integral types except `char`, and `float`, `double` and `decimal`, as numeric.

A test should pin down four things: a `DateTime` column formatted with `_strDateFormat`, an integer "date" column such as 20240131 rendered as a date, a numeric column formatted with thousands separators, and a `__ForeColor` value carried through. The project building cleanly is the first check.